The Achievements option in the options menu sets a flag, but nothing is drawn, so players cannot see their achievements. Pressing it should list every achievement with its progress toward its target and whether it is earned. The list should stay up until the player dismisses it.

Right now ShowAchievements only sets showAchievements to true, and HideAchievements presumably clears it. Nothing reads the flag to draw anything, so the options button has no visible effect. The only thing a player sees is the displayAchievement drop-down at the moment an achievement is earned. I'll add an OnGUI that returns early unless showAchievements is set. Otherwise it draws one GUI.Label per entry in Achievements, stacked down a centred column. Each label reads the name, then CurrentProgress/TargetProgress, then " earned" if Earned is true. Driving it from the existing flag means I don't need a new panel or prefab.

Other pieces are needed too. The host needs an AchievementsBack button wired to HideAchievements. FrogControl should feed round points into the Score achievements, so there is real progress to show. A test should play a round, restart from saved data, and check that the earned Score500 line appears. It should also check that Score3000 is marked earned only if the score reached 3000, and that after pressing Back no Score lines remain.